Transfers to customers can be filtered, looked up and described today, but they cannot be created from the customers' instalments. Users need to pick customer instalments and parameters such as contract, TED/DOC purpose and transfer date, and get the transfers that can be generated. Those that cannot be generated should come back separately with the reason, and the generated ones should be stored together with their instalments.

The service interface for transfers to customers offers querying, boleto-related helpers, the accounting-period check and the remark-template fields. It has nothing that turns instalments into transfers. The service needs two new entry points. The first takes the instalments and a parameter object and returns a pair of lists: transfers that can be generated, and transfers that cannot, each with its reason in Observacao. The second persists a list of transfers along with their instalments. I split them so the user can review both lists before anything is saved. Returning a Tuple keeps the interface light without yet another result type, though the Item1/Item2 meaning has to be spelled out in the doc comment.

Grouping is one transfer per customer and branch, and also per due date when paying on the instalments' due dates. A customer without a default bank account, or a branch without a default contract when that option is chosen, lands in the second list. The implementation needs partner bank accounts, TED/DOC purposes, bank configuration, working-day due dates and the server date, so the constructor grows. Other places that construct the service probably need updating too. A test should pin down that a customer with an account gets exactly one transfer and a customer without one is excluded with a reason.